The generated controller files under the Tendering controllers namespace have built up many unused `using` directives. They clutter the code, cause IDE warnings, and pull in dependencies on namespaces from other modules, such as Community, Catalogue and the Lucene documents library, that these controllers do not use. The unused imports should go, with no change in behaviour and the build still passing.

This controller file imports several namespaces that nothing in the class seems to reference: the event delegates, `Fenlalio.CommonLibrary.Utils`, Documents, the ViewElements iterators and grids, the general repository exceptions, and `AlneDex.CommonBusiness.Services.Witnesses`. The cause is probably that generator templates emit a broad fixed set of imports. The sibling controllers have the same problem, so I'm cleaning them together. I'm only dropping directives and leaving the rest of the code alone. Trimming the generator templates would be the more lasting fix, but it still needs a look before I take it on.

The main risk is removing a namespace that is actually used by an extension method, an attribute, or a type named only in another partial class file. Imports are per-file, so each file has to compile on its own. I'll keep anything ambiguous, such as Helpers, Expressions and TreeModel. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and no type-resolution changes, for example where two remaining namespaces both define a type with the same name.